The product sub-form does not line up with the rest of the system for product images and SEO data. Images and gallery pictures attached to a product in the usual way do not show up in the form, and the SEO title, description and keywords are saved under a different key from the one other code reads. The form should load the same main image and gallery, and save SEO data where it is expected.

Right now the form builds its file list for the product by calling FileInfoBusiness.GetAsync twice. The first call uses FileManagement_Parts.ProductImage for the main image. The second uses FileManagement_Parts.ProductGallery for the gallery. On save it puts the JSON-serialised SEO model under ProductMetaKey.ProductSeo. These values probably do not match the part and key identifiers that other code uses when it attaches product pictures and reads SEO metadata. That would mean the queries come back empty and the SEO value is written where nothing looks for it. The fix is to switch to the shared identifiers: ProductPic for the main image, OtherPrdPics for the other pictures, and SeoModel for the SEO metadata. I prefer this to adding new enum members, because matching what the rest of the system already uses avoids a second set of parts for the same files.

The filtering logic stays the same. Only active entries count. SingleOrDefault still throws if more than one active main image comes back, and it adds nothing when there is none. A null or empty gallery is skipped. The comment that still names ProductSeo needs a look. I also need to check whether any existing data was stored under the old parts or key, because it would stop loading after the switch. A test should pin down two things. First, a product with files under ProductPic and OtherPrdPics shows both in the form. Second, saving SEO writes the metadata under SeoModel.